Goods created in quick succession can end up with the same id, because the id is just a timestamp. Placing goods also leaves the selection root in the wrong place when the hit direction is one of the four axes. Every goods needs a unique id, and placement should carry the goods to the corrected point whatever the direction.

The Goods constructor sets uuid from RectTool.GetTimeStamp(), and its own comment admits that two goods made in the same tick share an id. Anything keyed by uuid can then confuse them, for example undo/redo or lookups. I'll switch to UTool.NewId, which pairs a millisecond timestamp with a counter, so ids stay distinct even inside one millisecond. I keep the uuid field as a string so callers that compare strings are unaffected.

In placement, the four axis branches correct resultPos, for instance offsetting z by half of boxSize.z. The parent TransfromMgr, however, is only moved in the else branch, so the axis corrections never reach the selection root. I'll move that parent check out of the else so it runs after every branch. For a non-axis direction resultPos is still the hit point, so that case behaves as before. DeleteGoodsCommand now records the world position, because a selected goods sits at zero under that root. Pos3d also becomes a Vector3. A test should check that ids created back-to-back differ, and that an axis hit leaves the parent at the offset position.